The lognormal fit routine is hard to follow. The spans that hold the fit's nonlinear parameters, the linear amplitudes and their errors have names that don't say what they hold, such as "forced", "component" and "variance". A few local aliases only repeat values that already exist. I want the code to read plainly so reviewers can check the parameter layout. Behaviour must stay exactly the same.

The routine slices `par` and `err` into spans and passes them to `_fit.RunPoisson`. The span starting at `1 + components` holds the lifetimes and widths. It is seeded from `guess` and overwritten by the fit, yet it is called `forced`. The amplitude slice at `quantityOffset` is called `component`, and the error slice is called `variance`, although it holds errors and not variances. I will rename them `theta`, `amplitudes` and `errors` so they match their role as arguments and the comments around them. Before sorting, the code also creates `pr`, `dr` and `cols`. These are just `par`, `err` and `components` under other names. The arrays convert implicitly to spans, so I can pass them straight to `DecayComponents.Sort` and drop the aliases.

Nothing else moves. The offsets, lengths, the NaN propagation into `err[0]` when `quantityOffset == 1`, and the `stackalloc` offset table all stay as they are. The risk is that I mix up two slices during the rename. The existing fit tests should pass without changes. A useful check is that the sorted `par` and `err` still pair each error with its value, and that `err[0]` is NaN when there is no background and the errors come back NaN. Other files get similar naming cleanups, but none of them changes this routine's inputs.